Across the Go race screens, boolean checks are written by comparing against a local variable that always holds true. Examples are `lR` in the race-result code and `isDone`, `b_Temp` and `yes` elsewhere, used as `if(x==lR)`. This is noise. Every reader has to confirm that the variable is never reassigned, and it hides what the condition means. I want these conditions written as plain boolean tests and the pointless locals removed, with no change in behaviour. The mission checks, level-up logic, Android move throttling and scene return must work exactly as before.

In the race-result class, several methods declare `bool lR=true` and then compare against it. `MouseMove` gates on `ControlF.gMouseMove==lR`. `Prepare_GoRaceFinish` checks `gRaceResult_LevelUp==lR` before raising `PubF.gUserGoLevel`. `RaceFinishProcess` repeats that comparison for every mission check (gate delay, average position, in/out side, wind, time, distance) and for the multi-horse star check. `Back_Process` tests `GoMainF.gSaveRecordReplayMode==lR` to choose between "UserInfo" and "GoMain". The sibling classes do the same with `isDone`, `b_Temp` and `yes`.

None of these locals is ever assigned again, so each `x==true` is just `x`. The harm is readability only. A maintainer has to scan each method to be sure the sentinel was not flipped. The mission chain depends on `gRaceResult_LevelUp` staying true until the first failure, and that is easier to follow when the condition reads directly. In `Prepare_GoRaceFinish`, `lN` is still used, so only `lR` is dropped from that declaration. `lSpecial` likewise stays in `RaceFinishProcess`.

I could hoist a single shared constant instead of the per-method locals. That keeps the odd form alive, though, and adds a name. Comparing to a literal `true` is also redundant in C#. Removing the comparison entirely is the smallest correct edit. I will leave the `&&` structure as it is, so the short-circuit order is unchanged. For example, `gRaceResult_LevelUp&&(GoRaceCardF.gMission[2]!=string.Empty)` still evaluates the level-up flag first. Evaluation order matters little here because these are field reads, but it keeps the edit obviously equivalent.

Edge cases are few. All compared operands are plain `bool`, not `bool?`, so `x==true` and `x` agree for every value. I should confirm that `ControlF.gMouseMove`, `gSaveRecordReplayMode`, `gRaceReplayMode` and `PubF.PressEscapeKey()` really are non-nullable bools. If any of them were nullable, dropping the comparison would not compile, which would at least flag it. `PressEscapeKey()` may have side effects, but it is still called exactly once in each place. Where the sentinel was used as an assigned value, as with `GoMainF.gRaceReplayMode = isDone`, the replacement has to be the literal `true`, not a deletion.

The same cleanup belongs in the other screens that use the pattern: GoMainF (`Init`, `Update`, `CheckMsgBoxResult`, `Draw_LevelUp`, `MouseUp`), GoRaceCardF (`Init`, `CheckMsgBoxResult`, `Draw_Main`, `Draw_MissionDetail`), and the user-info screen's `CheckMsgBoxResult` and `MouseUp`. After each removal I will check that no other use of the local remains later in the method. A missed use would be a compile error rather than a silent change, which is reassuring.

Tests should pin down unchanged behaviour. If a result has `gRaceResult_LevelUp` true and the user level is below `GoRaceF.gGO_OpenRace`, the level advances and `gGoMainScreen` becomes 3. At the cap it does not advance. A failing mission still sets LevelUp false and RetryBox 1, and the later checks are skipped. `Back_Process` picks "UserInfo" only when `gSaveRecordReplayMode` is true. `MouseMove` applies a move only when `gMouseMove` is set.